Plugins that are UserControls created before their window handle exists are silently never started, so they stay inert once shown. Also, cloning a page object copies its items but not its groups. Cloned pages should carry independent group copies, and such plugins should start.

StartPlugin only starts a plugin if its Control already has a handle and is not disposed. Anything else is skipped for good. That is too strict for UserControls that are still being built when they are registered. They get a handle later, and their Load event is the natural point to start them. So for a UserControl that is not disposed and has no handle yet, I hook Load to uc_Load instead of dropping it. I still need to check that uc_Load starts the plugin and unhooks itself. Non-UserControls without a handle, disposed controls and non-Control plugins stay skipped, because a plain Control has no equivalent of Load. The existing branch for handled controls, with its Invoke from the pool thread, stays as it is.

Separately, Clone builds a fresh Items list of cloned items but does nothing for Groups. A clone therefore does not get copies of its own. I give it a new Groups list and fill it by cloning each GroupObject, mirroring Items. Tests should cover a handle-less UserControl starting after Load and a handle-less plain Control staying skipped. They should also show that changing a clone's groups leaves the original's untouched.